The component description code in Commands formats floating-point values (sprite fill amount, progress bar value, camera orthographic size) by repeating the same "0.##" invariant-culture formatting call in each case. This duplication makes it easy for one case to drift from the others. I want these numbers to go through one shared formatting path, so every float in the output is rendered the same way and a future change to that format happens in one place.

Right now the switch that describes a component repeats float.ToString("0.##", CultureInfo.InvariantCulture) three times: for UISprite.fillAmount (only when it is below 1), for UIProgressBar.value, and for Camera.orthographicSize. The output is consistent today only because each copy was written the same way. If someone adds another numeric field, or decides on a different precision, they have to find and update each spot, and a copy that leaves out the invariant culture would print commas on some locales. That would break anything that parses or compares these descriptions.

I'll route all three through a single Format helper in this class that takes a float and produces the same "0.##" invariant-culture string. I'll check whether one already exists before writing it. A local helper fits better than an extension method or a shared constant for the format string, because the culture argument is the part that is easy to forget, and the helper captures both. The surrounding text stays as it is: the " fill " prefix and its below-1 condition, " value ", " camera size ", and the depth suffix. Nothing outside this file should need to change. A test should pin down the exact strings: for example, a fill of 0.5 gives " fill 0.5", a whole-number camera size prints without decimals, and a value with more than two decimals is rounded. It should also run under a culture with a comma decimal separator to confirm a dot is still used.